Tile URLs for the go2map seamless source point at the wrong folder when a negative tile index is an exact multiple of 200. For example, x=-200 goes to folder -2 instead of -1. Those tiles fail to download. The folder should always be the floor of the index divided by 200.

Today the URL builder splits x and yyy into folders of 200 using integer division. Integer division truncates toward zero, so for any negative index it always subtracts one more. That is right for -1 through -199: truncation gives 0 and the correction gives -1. But for -200, truncation already gives the exact answer -1, and the extra decrement pushes it to -2. The same happens at -400, -600 and so on. The folder part of the URL is then wrong, even though the file name itself, with "M" for the minus sign, is fine.

I'll keep the existing structure and decrement only when the index is negative and `% 200` is nonzero. That gives floor division without casting to double for `Math.Floor`, or rewriting the expression as `(x-199)/200`, which would be harder to read next to the comment. I'll also update the comment to mention the folder-edge case. Zero and positive indices don't change. A test should check the folders for -1, -199, -200, -201 and 0 on both axes: M1, M1, M1, M2 and 0.